The InitDISMessage size, serialize and deserialize routines are hard to read. The loops over the multicast address list use numbered names like i1, i3, count3 and inValue3, which make them look like separate pieces of machinery when they all do the same kind of thing. Deserialization also keeps a throwaway local that does nothing useful. I want these loops to read the way the rest of the message classes are being tidied, while keeping the wire format and computed message size exactly as they are. Other message readers must keep working with these messages.

Today InitDISMessage walks myMulticastAddresses three times. The size calculation loops with an index called i1 and adds a one- or two-byte length prefix, depending on whether the Unicode byte count is under 128, plus that byte count, for each address. The write path also uses i1, writing the list count and then each string. The read path reads an Int32 into count3, loops with i3, reads each string into a local inValue3 and then adds it to the list. None of these suffixes mean anything. Each loop is its own scope, so plain i and count cannot clash.

This is a pure readability cleanup. I'm renaming the loop variables to i and count and collapsing the read-then-add into a single myMulticastAddresses.Add(reader.ReadString()). I could pull the prefix computation into a helper, since the same Unicode-count expression repeats for mySubnetMask and other strings. That would reach beyond this naming pass, and the sibling cleanups in EventReportMessage and the handler/appearance code keep to renames and redundant casts. I'll match that scope. Evaluation order doesn't change, because ReadString still runs once per iteration in the same sequence.

No behaviour should move. The bytes written, the order of fields and the computed messageSize must stay identical. A round-trip test should pin that down: serialize an InitDISMessage with zero, one and several multicast addresses, including one long enough that its Unicode byte count reaches 128. Then assert that the deserialized list equals the original and that messageSize matches the actual serialized length. I'd also compare against bytes captured before the rename.